Two behaviours in the murder-mystery world are wrong today. First, code listening to `CurrentSceneChanged` reads `CurrentScene` and gets the scene being left, not the one being entered. Listeners should see the new scene. Second, when the player accuses someone and the cast's arguing ends without a conviction, the accused does not let it go: they keep reacting on later turns as if the argument were still on. Also, what happened during that exchange is missing from the events returned to the player.

After an acquittal, the accused should triumph once, the game should carry on, and later turns should be normal. Tests should pin both behaviours down.

The `CurrentScene` setter raises `CurrentSceneChanged` before it assigns `_currentScene`, so a subscriber that reads `CurrentScene` sees the old scene. `LeavingMovesOnThroughTheScenes` currently records that quirk. It collects `Name` and relies on the scene being left carrying the next scene's title. I will assign the field first, then fire the handler. I will also switch the test to record `CurrentScene.Type` and expect `DrawingRoom` then `Study`. Types identify the scene entered without depending on how titles happen to line up, so the test states the intended meaning directly.

The acquittal problem has two causes in the accusation handling of `Update`. When characters are still arguing, a recursive `Update` with a player `Wait` is run, but its results are thrown away, so the caller never sees the arguing. Those results should go into `resultList`. When the arguing ends with no conviction, `TriumphOverAccuser` runs, but `TimesAgreedOrDefended` is never reset. The character therefore probably keeps being treated as mid-argument on later turns. Resetting it to zero at that point ends the argument.

The new test, `AnAcquittalEndsTheArgument`, sets up the case:
- Play two scenes and enter.
- Ask Doctor Bloom about recent events, so his grief wins the cast over.
- Accuse him to Mr. Barclay.

It should then assert three things:
- The game is not finished.
- Bloom's events in the returned list are exactly `ArgueAgainst`, `Thanks`, `Insult`, which depends on the recursive results now being returned.
- A following `Wait` yields nothing from Bloom.

Bloom's `Thanks` response probably also depends on the power comparison in the greeting-style response becoming `>=` rather than `>`. That, and the expression-intensity fixes elsewhere, still need checking against this scenario so the exact verb sequence is stable.